PowerUpObject keeps its spawn position in a field named startPosition1. The trailing digit suggests a second position that does not exist, so readers can look for a counterpart that isn't there. The field should have a plain, descriptive name, with behaviour left exactly as it is.

In PowerUpObject, Start sets startPosition1 to a Vector3 built from the transform's local x, a fixed 1.1f height, and -7.3f plus InfiniteObjectGenerator.instance.RowOffset_3. There is only one start position, so the "1" tells the reader nothing and suggests a sibling that was never written. I am renaming it to startPosition. It is private, so outside code cannot depend on the name. I still need to update every reference inside the class, including any in the unshown parts such as OnEnable, or the class won't compile. I am leaving the value and the place it is computed exactly as they are.

I could leave the field alone and only add a comment, but that keeps the confusing name. This is part of a small cleanup that removes numbered placeholder names elsewhere in the codebase too. No behaviour changes, so no new test is needed. A compile check plus existing play-through of power-up reset positioning should confirm nothing shifted.